The fact item entity is out of step with the rest of the model layer. Its period section property still uses the old `Fies.Periods` configuration type. Its amount properties use the old qualified amount type. Its empty-copy method builds the new entity from the apartment object instead of from the data name.

The entity should compile against the current types, and its empty copies should stay bound to the same table as the source, matching the other entities.

Today `CreateEmpty` returns a new `FactItemEntity` built from `this.ApartmentObject`. The sibling entities already build their empty copy from `this.GetDataName()`, and their comments say this keeps the copy bound to the same table as the source. I'll do the same here, so an empty copy of a fact item probably carries the same data name as the original rather than whatever the apartment implies.

`Value` and `ValueSum` cast to `AmountFields.Amount`, and the other models now refer to plain `Amount`. I'll switch both the return types and the casts, and keep them returning the field object itself, not its value. `PeriodSection` moves from `Fies.Periods.ConfigEntry` to `Caldanix.Periods.ConfigEntry` in both the getter's cast and the property type. The setter still writes through `SetValue`.

Rather than aliasing the old names, I'm changing the references directly, because the other files have already dropped them. I still need to check that an unqualified `Amount` resolves in this file's namespace and using directives. I also need to find every caller that assigns a `Fies.Periods.ConfigEntry` to `PeriodSection` and update it.

A test should pin down three things:
- `CreateEmpty` yields a `FactItemEntity` whose data name equals the source's.
- `Value` and `ValueSum` come back as `Amount` fields.
- A `Caldanix` config entry set on `PeriodSection` reads back as the same object.